The TCP data server class is hard to read and maintain. Nearly every socket, stream, string and console call goes through a large nested helper class that takes plain `object` arguments and casts them back, with several near-duplicate methods that do the same thing. Two constants also carry the wrong names and comments: the listen port is labelled as an encoding, and a small count is labelled as the port. I want the server written as plain, direct code with correctly named constants. The wire format, timeouts, log messages and state transitions must not change.

Right now `TcpDataServer` runs a state machine (Listen, WaitClient, ReceiveRequest, ProcessRequest, SendResponse, Disconnect, Shutdown). Each step calls into a nested `ServerHelper` class rather than the framework APIs. For example, `ServerHelper.StartListener(object)` casts back to `TcpListener` and calls `Start()`, and `GetUtf8Encoding()` returns `Encoding.UTF8` typed as `object`. Even the `CtrlThread` property goes through `GetRunning` and `SetRunning`, which read and write the `running` field on the same instance. The helper adds no logic. It hides the real types behind casts, and it contains clusters of identical methods such as `StringEquals`/`StringMatches`/`StringIsSame` and `TryParseInt`/`TryParsePort`/`TryParseCount`. I can't tell why it was built this way.

The constants are also confusing. `ListenPort` is 3 and `CommunicationEncoding` is 48153. The value 48153 is plainly a port number, and 3 looks like a retry count. I'll rename them to match: `RetryCount = 3` and `ListenPort = 48153`. Note that `StartListening` takes its port from `cuttingDataControl.GetCuttingDataOutputModel().ServerDataAccessPortNo`, not from the constant. So the rename changes no runtime behaviour here. I still need to search the project for any other reader of these constant names.

My plan is to inline every helper call as the framework call it wraps, then delete `ServerHelper`. I could keep the helper and only strongly type its parameters. That would leave a layer of one-line pass-throughs and duplicated methods for no benefit, so I'll remove it entirely. I'll also drop the redundant `TcpDataServer.` qualifier on `ServerState` inside the class. The behaviour must match exactly:
- `IPAddress.Any` for the listener.
- `Pending()` polling with a 100 ms `Thread.Sleep`.
- `ReadTimeout` and `WriteTimeout` of 10000.
- UTF-8 on both receive and send.
- A trailing `'\n'` trimmed before splitting on `'?'`, and added back when sending.
- The same `Console.WriteLine` texts and format arguments.
- `running` stays `volatile`, and the property now reads and writes it directly.

Some details need care. The receive loop ends on `stream.DataAvailable || a_data[a_dataSize - 1] != '\n'`. That checks only the last byte of the most recent chunk, and the zero-length read throws before that index is evaluated. I'm keeping that logic exactly as it is. On disconnect, the code closes `client.GetStream()` and then `client`. If the client is already gone, the existing catch still logs the "切断されました" message and moves on to WaitClient. In shutdown, `listener.Stop()` and `client.Close()` are still guarded by null checks.

Before deleting `ServerHelper`, I have to confirm nothing else uses it. The comparison and parse helpers (`StringEquals`, `TryParseInt` and the rest) look like they were meant for request handling. `ProcessRequest` or another part of this partial class may still call them. Any such call sites must be rewritten as `string.Equals` or `int.TryParse` at the same time, or the build breaks. The same check applies to any outside reference to `TcpDataServer.ServerHelper`.

For tests, the useful thing to lock down is unchanged wire behaviour. Start the server on a known port and connect a client. Send a UTF-8 line containing `'?'`-separated fields that ends in `'\n'`. Then check that the response comes back `'?'`-joined and newline-terminated. Also check that a client disconnecting mid-session sends the server back to waiting for a new client rather than shutting it down, and that stopping the thread closes the listener and sets `running` to false.